The Magma Bead charm's ignite no longer fits the current charm and damage code: it reads its enabled state the old way and builds its hit with an outdated damage call. When a matching burn lands on a foe, the charm should again deal BURNIGNITE-stat fire damage to that foe, and only to hostile targets.

Right now OnAddedDebuffOnTarget bails out on IsEffectEnabled.Value, which probably no longer matches how the status-instance base exposes that flag. It then calls DamageInstance.GetDamage with the damage type straight after the position and no target filter. The current overload appears to take a faction layer mask after the position, then the amount, then the damage type. The rest of the flow should stay as it is: skip when the avatar is dead, when burnDebuffPrefab is null or its ID differs from the applied id, and when isChanceIgnite is false. After that the damage equals burnLevel, is tagged Fire, and is applied to debuff.NetworkTarget.

For the mask I pass NetworkAvatar.GetHostileFactionLayers() and not uint.MaxValue. That keeps the ignite limited to the avatar's enemies, the same way a parry counter builds its hit. The argument order has to follow the new signature, with the type and from-type after the amount.

A test should give the charm, apply a Burn to the training dummy and pin down the dummy's hp afterwards (195). It should then apply a second Burn and check that the hp stays at 195. I still need to check which part of the chance or burn-level logic keeps the second burn from igniting again.